The vendor and department table classes were reworked and their fields renamed, so this form's sort and filter code still refers to old property names and no longer builds. It should order and filter on the new fields, keeping the code and name pickers and the "N/A" removal working as before.

This form sorts the vendor list loaded by glc.populateMainVendors twice. initCmbVendorCode orders it by vendorCode and the name combo's init orders it by description. It also drops the first department whose description equals "N/A". Those properties no longer exist on the vendor and department types, which now expose vendorID, vendorName and departmentName. The other forms in the layer are being moved to the same names, including vendorID in place of the old vendor code. So I am changing only the lambdas, to vendorID, vendorName and departmentName, and keeping the rest of each method as it is. A local mapping layer might look tidier, but it would hide the rename that every other form is adopting.

Some behaviour carries over unchanged. Both vendor inits still write to the same shared vendors field, so whichever runs last decides its order. The "N/A" match is still exact and case-sensitive, and only the first match is removed. One thing still needs a look: whether vendorID is a string or a number, since that decides whether code order stays lexical. The hidden-column names in these combos may also need renaming. A test should pin down that the code combo lists vendors in vendorID order, the name combo in vendorName order, and that only the first "N/A" department is gone.